The MajIC object tests create their test stored procedures, and point elements at global procedures, in the database's public schema. Nothing removes these procedures between tests, so they pile up next to real ones. A stray procedure left by another test or run can then change what the procedure loaders return, and a test that expects exactly one match can fail for a reason unrelated to the code under test. The tests should work against a disposable schema that each test starts fresh. That keeps the loader assertions exact and the shared database clean.

Today EachLoaderListsItsOwnProceduresOnly creates public.sptbbe_test, public.sptbch_test and the others, plus public.sptbbexautre. It then asserts that each StoredProcsCollection loader (LoadProcsTableBefore, LoadProcsTableCharge, LoadProcsGlobalBefore, LoadProcsGlobalAfter and so on) returns exactly one full name, the public-prefixed test procedure. The assertion compares against a single-element array, so any other matching procedure in the schemas the loaders read makes it fail. NouvelElement also sets ProcGlobaleDebutFullName to "public.spglbe_a", and the round-trip test checks that value back.

The root problem is that Preparer only truncates the ic_element, ic_table, ic_instruction and ic_programmation tables. It leaves procedures alone. Because the tests use CREATE OR REPLACE, public keeps whatever earlier runs left behind. The shared helper module is therefore getting a schema reset: Preparer also drops the essai schema with CASCADE if it exists and recreates it, so every test starts with an empty schema. I could drop the known procedure names in public one by one, but that would break whenever a test adds a new name, and it would still be messing with a schema real objects live in. A dedicated schema that is dropped wholesale is simpler and cannot harm anything else.

In this file the change is simply to move every schema-qualified name from public to essai. That covers the CREATE statements, the expected FullName values in the loader assertions, and the ProcGlobaleDebutFullName in NouvelElement together with its read-back assertion. The element case never creates the procedure; it only stores and reloads the name as text. I switch it anyway so the fixtures stay consistent, and so a later test that does resolve that procedure finds it in the schema the tests own.

There is one thing I need to check rather than assume. The loaders must actually see procedures in essai, whether they query across all schemas or filter on search_path or on public. If they filter on public, the loader test will come back empty. The decoy sptbbexautre matters here too. Its name begins sptbbe and is followed by a letter instead of an underscore, so with an unescaped LIKE pattern the underscore would match any character. The test must keep showing that the loaders do not pick it up.

The tests should pin down the same things as before, now in essai. Each loader returns exactly its own prefixed procedure, the decoy is excluded, and the element round-trip keeps the qualified procedure name unchanged. Because Preparer runs first in each test, a leftover essai procedure from an earlier test can no longer leak into the next one.